The disk-usage and checksum tests run as their own test class. That class carries a copy of the session fixture that the main terminal key tests already provide: its own temp folders, its own dispatcher queue, and its own Press, Type and Screen helpers. A second copy like this drifts from the first and makes every fixture fix happen twice. There is also a second private helper that runs an external tool for the Linux file operation tests. These tests should share the one fixture and the one tool runner, and they should still check the same behaviour.

The analysis test class builds a full LocalTerminalSession over two temp folders, "A" and "B", under a fresh temp directory. In its constructor it writes notes.txt, a.txt, pic.jpg and a sub folder holding c.txt and d.log. It then completes startup and waits until notes.txt is on screen. It also has its own Press, Type and Screen. Its Screen takes an optional width, and it is a copy of the one in TerminalKeyTests except for that width parameter. The checksum test reaches notes.txt by pressing Down three times and waiting for the cursor row. That only works because of the fixed set of files this class creates.

TerminalKeyTests already has the same kind of fixture: Left, Right, _session, _posted, Press with modifiers, Type and Screen. So I will make the analysis tests a partial part of TerminalKeyTests. That drops the constructor, Dispose, the fields and the helpers. Inheriting or wrapping the fixture would keep two lifecycles alive, so I won't do that. The one thing the shared Screen lacks is the width parameter, so I will give it `int width = 120` and pass that on to Render. Every existing caller keeps 120. The Ctrl+U press that used to call _session.OnKey directly becomes Press("U", KeyMods.Ctrl).

The main fixture probably does not contain a.txt, pic.jpg or the sub folder. The usage tests need those, so a helper will create them in Left at the start of each of the two disk-usage tests. That keeps the byte counts and extensions the same, which the grouping and export assertions depend on. The panel has already been listed by then, so the helper presses Ctrl+R and waits for pic.jpg to appear before going on. I still need to check that Ctrl+R is the refresh key, and that the shared Left actually shows notes.txt with the same content the checksum test hashes. If the shared fixture writes that file with different text, the digest comparison would fail. That test compares digests it computes itself against the screen, so it is probably fine as long as it reads the same file.

The Down-Down-Down walk is fragile once the listing belongs to a different fixture. The position of notes.txt depends on whatever else sits in Left. I will use the shared Focus("notes.txt"), which probably moves the cursor by name and waits for it. The checksum test will then stop caring about the order of entries.

In the Linux file operation tests, a private Run helper starts a process, waits for it, and asserts that the exit code is zero. TerminalKeyTests already has a private static Tool that redirects output and does the same job. I will make Tool internal and call TerminalKeyTests.Tool("ln", staging, kept), then delete Run. Whether Tool checks the exit code as strictly as Run did is something to confirm in its body.

The tests should keep pinning down what they did before. P groups the folder by extension with counts and times. E writes usage.md, usage.html and usage.csv, each with the pic.jpg row in the right format. Tab on the hash page cycles through every kind, with each digest shown. The check to run is that the merged class still passes as a whole. No other TerminalKeyTests test should assert the exact contents of Left in a way the extra files would break. The new files only exist inside the tests that create them, so that risk should be small.